The test suite repeats itself. Nearly every test class carries its own copy of the mouse-drag and swipe helper, and each copy differs slightly in when it releases the button and how long it runs afterward. Loading the shared example level also goes through different classes: the laser tests borrow the power tests' loader, the rope tests use another kit, and the hazard tests use a third. I want one shared way to boot the game, load the level and drag the pointer, so tests stop depending on each other's classes and the drag timing is stated in one place.

The laser tests load the level through PowerTests.PlayLevel, which ties them to another test class. They also keep a private Drag that presses the button and moves the pointer in eleven steps of 0.05 seconds, but never sets the start position before pressing and never releases. The held-cut test relies on that. It drags once, releases by hand, runs one second, then drags again and leaves the button down so the cut stays held while it checks the beam. The rope and credits tests each have a Swipe that releases and then runs a single frame. The hazard tests' drag releases and then runs a full second. That makes four near-copies with three different endings.

The shared setup is gaining a Load for the level and a Drag whose optional last argument says what follows the stroke. Tick, a sixtieth of a second, replaces the one-frame ending of the old Swipe. I expect the default to release and run one second, as the hazard drag did. That matches the first stroke in BeamJumpsTheGapOfAHeldCut, so that call needs no argument, and the hand-written release and Run(1f) can go. For the second stroke I pass -1, which I take to mean "keep holding, no release". Keeping that case explicit matters, because a release there would end the held cut and the split checks would then look at the wrong state. I'll confirm the shared Drag handles -1 that way.

One difference remains. The shared Drag presumably places the pointer at the start before pressing, and the laser copy did not. The path is the same apart from that, so the assertions on the first and second beam instances across the split should still hold. The held-cut test is the one that shows whether the held case is right.